The PDA driver's DDK property factory, along with the shared data-helper code, still compiles against the Agilent.RapidControl key-value and key-identification interfaces (IRCKeyValueBool, IRCKeyIdentificationUnit and the rest). The control interface layer is moving to the Calvetix.UniversalControl namespace with IUC-prefixed names, so this code has to reference the new contract to build and interoperate with the rest of the stack. The wanted outcome is the same property behaviour (names, help text, fixed min/max ranges, units, defaults) on the new interface set, with nothing left referencing the old namespace.

This factory turns key values into Chromeleon DDK properties. The bool, string, int and double creators take typed values (IRCKeyValueBool, IRCKeyValueString, IRCKeyValueInt, IRCKeyValueDouble). The int and double ones also take an IRCKeyIdentification description. Each builds a name and help text through PropertyHelper. The int and double types are created with min and max both set to the current value, which leaves the property read-only in practice. If the description is an IRCKeyIdentificationUnit, its Unit is copied onto the type.

The need is a contract rename, not a logic fault. The interfaces now live under Calvetix.UniversalControl, and the RC prefix becomes UC. Sibling files are moving the same way: the resource-based factory uses IUCKeyIdentificationDefault, IUCKeyIdentificationLimitInt and IUCKeyIdentificationPossibleValuesInt, and the data-helper base class implements IUCControl* and Calvetix.UniversalControl.IUCIFBase. If this file stays on the Agilent namespace, either it stops compiling or its parameter types no longer match what callers pass in.

I want a strict rename. That means swapping the two using directives and changing every IRC* type to the matching IUC* name in the parameters and in the is/as checks. I could fix other things while I'm here: the misspelled parameter descriptoin, the GetDegit helper, the "FromRCKeyValue" method names, and the rcKeyValue parameter names. I'll leave all of them, because renaming public methods would ripple into every caller and mix behaviour-neutral churn into a type migration. Aliasing the old namespace with using-aliases is possible too, but it would hide the migration rather than complete it.

For edge cases, the is-then-as pattern on the unit interface stays as it is, so a description without unit information still leaves the Unit unset. That depends on the new IUCKeyIdentificationUnit exposing a Unit property with the same type, which I still need to confirm. The same goes for the Value members on the IUCKeyValue* types the method bodies read. If any member was renamed along with the interface, the bodies will fail to compile, and that is where I'd look first.

Other things have to change with this. Every call site that hands these methods IRC-typed objects needs updating, and the project references must point at the assembly that provides Calvetix.UniversalControl instead of the Agilent one. The RCImplementation helpers in the data-helper project implement these interfaces, so they must move at the same time. Before I call it done, I should search the solution for any leftover Agilent.RapidControl or IRC-prefixed identifiers, including in region labels and XML docs.

Tests should lock down the unchanged behaviour. An int or double value should produce a property whose min and max equal that value. A description implementing IUCKeyIdentificationUnit should carry its unit onto the type, and one that does not should leave the unit untouched. Bool and string creation should still resolve the name and help text from the resource manager. Together these show the rename kept the same semantics.